In the rotate-button script, the method that casts a ray from the first wheel keeps the hit colliders' transforms in a local array called `rays`. The name suggests it holds rays, which is confusing next to the real `ray` variable just above it. Please give that array a name that says what it holds, with no change to how the puzzle behaves.

The method builds a `Ray2D` from `wheels[0]`'s position and casts it with `Physics2D.RaycastAll`. It then copies each hit's transform into a three-slot array named `rays`, adds up the `Level056Value.value` of each hit, and colours every hit green and sets `isValid` true when the total is 15, or red and false otherwise. The array never holds a ray. It holds the transforms the ray hit. With `ray` declared three lines earlier, anyone reading the colouring loops can easily think they are indexing rays. I'll call it `hitTransforms`, which matches the `hit` array it is filled from and says what each slot contains.

This is purely a rename. The array size, the comment about at most three colliders, the null check on `collider`, the sum, the comparison with 15 and both colouring branches all stay as they are. The name is local, so nothing outside this method needs to change, but every use inside it must change, in the filling loop and in both branches, or it won't compile. There is no new behaviour for a test to pin down. A check that a line summing to 15 turns green and any other sum turns red should pass unchanged. The fixed three-slot assumption rests on the comment and deserves its own look separately.